The PDF merger dialog loses track of files whose full paths use forward slashes. The dialog matches a listed name to its stored path by looking for a backslash followed by the name. A "/"-separated path therefore never matches. Removing, opening or merging such a file silently does nothing or leaves it out. Paths with either separator should work the same way.

The dialog keeps full paths in _fileList and shows only file names in lstFiles. It recovers a path in three places by checking whether the path ends with "\" plus the listed name. Those places are the remove handler (a RemoveAll with that predicate), the open/select loop that calls LaunchFile, and the merge loop that builds the list of paths to combine. The paths probably come from more than one source, and some may use "/", for example a test run that builds folders with Path.DirectorySeparatorChar. None of those paths match. Remove then drops the list item but leaves a stale path behind, open does nothing, and merge quietly skips the file.

I could normalise separators when paths are stored, but I'm not sure every place that adds paths goes through one spot, so that still needs a look. It is simpler to accept either separator at the three match sites and keep the stored paths as they are. Keeping the leading separator in the check still stops "a.pdf" from matching "ba.pdf". The class comment about uniqueness needs updating to mention both separators. A test should add a "/"-separated path, then check that removing it empties _fileList, that merging includes it, and that a name that only ends with the same text is not matched.